When a caller asks for clerk absences with a hideClerkOptionAlways value, that value is silently dropped for any absence that has no effective policy. Every returned absence should carry the requested HideClerkOptionAlways setting, whether or not it has a policy.

In the AfterPocoCreation callback, the code reads e.EffectivePolicy and returns early when it is null. Only after building and attaching the Poco.PolicyAbsence does it copy hideClerkOptionAlways onto the poco. An absence without an effective policy therefore never gets the flag. The existing comment even says so, which suggests it was a known oddity rather than an intended rule. The flag has nothing to do with the policy, so I move the assignment to the top of the callback, ahead of the null check. I update the comment so it only says that such an absence gets no Policy.

I considered keeping the order and setting the flag inside the null branch as well. That would duplicate the assignment, so hoisting it is cleaner. When hideClerkOptionAlways is null, the poco's default stays untouched, same as before. A test should load an absence with no effective policy while passing true, and check that HideClerkOptionAlways is true and Policy is null. It should also confirm that absences with a policy still get both values.